The session tests cannot yet exercise project files or the stereonet. Opening, saving, Save As, closing with unsaved changes, and opening or creating an Arthaud & Angelier project all go through file dialogs. Some reactions live in handlers the forms keep private. The net's output is only a bitmap. Because of this, regressions slip through: rows read back with the wrong type label, recent-file entries break, and double-clicking a row draws nothing in the English interface. We want tests that write real project files, drive the dialogs, read the table back, and check that a given attitude actually appears on the net in its colour.

The session module already drives the forms headlessly. A test queues a reaction with Expect, and the next modal form receives it as an Action(Of Form). Reply sets a DialogResult, and Messages collects the texts of message boxes. Nothing yet answers a file dialog with a path, writes input files into Work, calls a private handler, or reads the ListView or the net image in a form an assertion can compare. I will add small helpers for each of these so the new project-file tests stay readable.

For file dialogs I type into the first ComboBox whose style is DropDown, which is the name box, and then click the button captioned "Open" or "Save". That matches on English captions, which is acceptable because the tests assert English texts anyway. For private handlers I use reflection over public and non-public instance methods, invoked with the form itself as the sender. I prefer that to widening the forms' access just for tests. The catch is that a handler that inspects its sender gets the form, and an overloaded name would make GetMethod ambiguous. Those are things to keep in mind when a test uses it.

WorkFile joins the lines with CRLF and adds a trailing newline only when there are lines. That way File.ReadAllLines gives back exactly the count written, which the save tests rely on. NetPoint applies the equal-area projection for a net of radius 200: r = 200·√2·sin((90 − plunge)/2). At plunge 90 the point sits at the centre; at plunge 0 it lands on the rim at 200. The centre is the image's middle shifted 10 pixels down, and azimuth is measured clockwise from north. NetShows looks at the 3×3 block around the point and accepts a colour within 60 on each channel, because the drawing is antialiased. The block could step outside the image if a point ever sat at the bitmap's very edge, so tests should keep to interior points. Rows renders each item as its subitem texts joined by "/".

Alongside this, the imports need to store the short codes P and L, the recent-file Tag needs to hold an object, and the double-click on Dados should compare against the localized type names, not "Plano" and "Linha". The tests should pin down a few things. Open followed by Save As round-trips rows, with missing colours filled in as black and zero-padded azimuths. Close asks before discarding changes. Arthaud & Angelier projects add the three extra columns. A double-clicked row shows up on the net in its colour.